Several report test classes each carry their own private copy of the same small helper that flattens a report section's rows into pipe-joined strings for comparison. Meanwhile, the test file that owns the shared `Texts` row helper writes that same flattening inline in its assertions. This duplication means any change to how rows are rendered for assertions must be made in several places and can drift. I want one shared way for all the report tests to turn a section into comparable lines, with the test assertions themselves unchanged in meaning.

Right now this test class exposes `Texts(pRow)` and builds each expected row comparison inline as `section.Rows.Select(r => string.Join("|", Texts(r)))`. At least three other test classes define an identical private static `Lines(Report.Section)` that does the same join and calls `ToArray()`. Those classes call `Texts` unqualified, so they probably already reach this class's helpers through a `using static` or by inheriting from it. That is worth a quick check before I rely on it.

I'll put a single `internal static string[] Lines(Report.Section pSection)` here, beside `Texts`, and delete the private copies in the other classes. Keeping it next to `Texts` makes sense because it is just the section-level counterpart, and `internal` matches how it is shared within the test assembly. I could instead leave the inline `Select` calls in this file. But since `Lines` lives here anyway, I'll switch the three assertions in this file over to it. That makes the booking/cancellation, room-arrivals, and options-not-changed checks read the same way as the other suites.

Behaviour shouldn't shift. `Assert.Equal` compares the expected string array with the returned array by sequence, just as it did with the lazy enumerable, and the join separator stays "|". After removing the private copies, the other files must still resolve `Lines` to this one. Two things would break that: a name clash or a visibility mismatch, for example if the access is by inheritance and `Lines` ended up less visible than needed. So a build plus a full test run is the real verification. No new test is needed, because the existing assertions pin the exact expected lines.